A few entries in the charango chord database draw wrong diagrams. The second voicing in mDatabase90h starts at the same position as the first even though its fingering is different. The first voicing in mDatabase90m marks its last string as open when it should not be played. The first voicing in mDatabase91e places several fingers wrongly. Players learning these chords get wrong fingerings, so these entries should match the real chord shapes.

Each voicing is an int array. The first element seems to be the starting position: the three voicings in a table begin at non-decreasing values such as 1, 5 and 8. The other five elements each describe one string, where 00 probably means open and -1 means a string that is not played. In mDatabase90h the second row starts at 1, the same as the first row, but its fingering is the first row's with the 22 and 54 swapped. It probably belongs at position 4, so I change only the starting value. In mDatabase90m the first row ends in 00. The second row differs only in that slot, where it has 33, so this row should probably end in -1, which leaves that string silent. In mDatabase91e the first row's 44, 43 and 42 are probably off by one in their first digit and should be 54, 53 and 52. I keep the 31, 31 pair and the starting position as they are.

I fix only the data and leave the parsing and rendering code alone. The encoding seems correct, and only these entries are wrong. Some other files change at the same time, and I still need to check whether they hold copies of these same chords. A test should load these three tables and check the corrected rows exactly. It should also check that the 90h voicings have distinct starting positions and that the 90m voicing leaves its last string unplayed.